The installer test only covers an empty IIS metabase, where the new site naturally lands at ID 1 and is the only entry under W3SVC. That leaves untested what happens on a server that already has sites and non-numeric entries such as AppPools. It also leaves untested whether deleting a site by name tolerates differences in case and stray spaces. The test should pin down both behaviours so a regression in site-ID choice or name lookup is caught before it reaches a real server.

Today the install test starts from a fresh fake metabase under a temp directory, runs Install, and then reads W3SVC/1/properties. It asserts that W3SVC has exactly one subdirectory, which is a trivial case. Any rule for choosing the next site ID gives 1 here, and a non-numeric key never comes up. DeleteWebSiteByName is also only called with the exact comment "ElroNex". So a mismatch in case or whitespace, which an admin typing a name could easily produce, is never exercised. No production code changes along with this test. I take it the installer is meant to use the highest numeric key plus one and to match comments loosely. I still need to check that its lookup really works that way, and the test will fail if it does not.

Before calling Install, I seed the metabase with W3SVC/AppPools and W3SVC/7. The expected site key then becomes W3SVC/8. This proves that AppPools is skipped rather than breaking the numeric parse, and that the rule is max plus one rather than counting entries or taking the first free slot. Both of those would give a different ID. The duplicate check now targets "8", and the directory count becomes three instead of Assert.Single. That confirms the refused CreateWebSite call adds nothing and leaves the seeded entries in place. The properties file must still read back unchanged after the refusal.

For deletion, I pass " elronex " with a leading and trailing space and lowercase letters. I then assert that the site key directory is gone. A short comment next to each setup step explains why the seed directories and the odd name are there, so a later reader does not "simplify" them back to the easy case.